The transmit-table code uses bare numbers throughout. A frame's Status is compared against and set to 0 and 1, even though a status enum with NONE and Sending already names those states. The per-port slot count is written as a literal 20 in each port's Delete Table handler. This makes the toggle and display logic hard to read, and a change to the slot count could easily miss one place. The status and slot-count logic should use named values everywhere, with no change in behaviour: same states, same button texts, same number of slots cleared.

Today each port's grid refresh switches on CANTxFrame[Port, i].Status with case 0 and case 1. The result is turned into text through Convert.ToString on CANTxStatus.NONE or CANTxStatus.Sending, and any other value shows as NONE. The Send/Pause toggle handlers read and write the same field with literal 0 and 1. A 0 becomes 1, the button says "Pause", and the stopwatch restarts. A 1 or any other value becomes 0, and the button says "Send". The four Delete Table handlers loop i from 0 to below 20, replacing each slot with a fresh CANTxFrame. So the enum is already there to label the states, but the comparisons and assignments ignore it, and the slot count is repeated by hand.

The need is readability and a single source of truth, not a fault. Someone reading case 0 has to work out that it means NONE from the display string just below it. A slot count copied into every port handler is the kind of thing that drifts when the array size changes. The Add handlers and the Rx thread have the same kind of literals (20, 50, 4, 200 MB). Those spots should move to named values too, so the code is consistent across files.

For the switch labels I'll use (byte)CANTxStatus.NONE and (byte)CANTxStatus.Sending. Status is a byte and case labels have to be constant expressions. A cast of an enum member to byte is constant, so it compiles where a method call or a non-const field would not. I could change Status itself to the enum type. That would touch the CANTxFrame class and every place that fills it, and it's a larger change than I want here. The casts keep the field's type and the stored values exactly as they are. For the loop bound I'll use MaxSuppCANTxCmdNum. It needs to be a const equal to 20, and it needs to match the second dimension of the CANTxFrame array. I still need to check where that array is allocated, so the bound and the array size come from the same value.

The main risk is the enum's underlying values. The cast only preserves behaviour if NONE is 0 and Sending is 1. If the members were declared in another order, or given explicit other numbers, every toggle would quietly flip meaning. I'll confirm the declaration before relying on it. The default branches stay as they are, so unknown values still display and reset as NONE. The existing comments stay as well, such as the one explaining 20 as the fixed slot count, which still describes the value correctly.

Beyond this file, the other places that touch Status get the same treatment. That includes the row-selection handlers that set the button text and the Add/Edit handlers that reset Status to Ready. The Add guard i < 20 takes the same slot-count name. It's probably worth searching the rest of the project for remaining literal 0/1 comparisons on Status, so no mixed style is left behind.

A test should pin down that Delete Table on each port replaces exactly as many slots as the array holds, with none left stale and no index past the end. Toggling a NONE row should yield Sending with "Pause" shown and a restarted stopwatch, and toggling a Sending row should yield NONE with "Send". An out-of-range Status should still reset to NONE. A simple assertion that (byte)CANTxStatus.NONE == 0 and (byte)CANTxStatus.Sending == 1 would guard against someone later reordering the enum.